The search view's state mapping uses a set of search states that no longer match what the view model reports. The view model now distinguishes a finished search with no results from a finished search that returned items, and also reports canceled, idle, first-search and ongoing-search phases. The view should map each of these to the right screen: grayed out, indicator, result list or empty message. It should stop treating every completed search as empty.

Right now UpdateViewByState switches on Typing, Awaiting, Querying, Searching, Resulted and Initial. Resulted always maps to the empty message, which relies on the assumption that once items exist the list is already showing. The view model's state set is being reworked, probably in other files, into Canceled, Idle, FirstSearch, Search, NoData and Completed, with Initial kept. So this switch has to follow. The stream that combines CurrentState with ItemsChanged also filters on Resulted and has to follow too. I map Canceled to Grayout, where Typing used to go. Idle, FirstSearch and Search get the same treatment the in-flight states had: keep the result list when items exist, otherwise show the global indicator. NoData becomes the explicit empty case. Completed picks the list or the empty message based on hasItem, so a completed search that somehow has no rows still shows the empty message and not a blank list.

In the combined stream, the filter now passes NoData, or any state where Items.Count is at least 1. I leave the LogAndReturn fallback in place for unmapped values. I still need to check every other consumer of the old state names, since they would stop compiling. A test should feed each state with and without items and assert the resulting ViewState. It should also check that Completed with no items yields EmptyResult.